The type-ahead quick search and the item search routines in the thumbnail browser are hard to read because their local variable names say the wrong thing. In the keystroke handler, the boolean that records whether typing moved the selection or anchor is called `invalidateItems`. It is also what gets returned, what goes into the search event args, and what gates `EnsureVisible` and the selection update. In both search loops, the counter over an item's subitems is called `subItemIndexIndex`. Please rename these so each name states what the value means. Behaviour must not change.

Today the keystroke handler declares a bool `invalidateItems`. It is false when the key is an ignorable space or when no item is found. When an item is found, it is true if `selectionState` differs from `SelectionResult` or `focusTarget` differs from `SelectionAnchor`. The comment above that expression already says it "counts as handled only if the selection or the anchor actually changed." The value is then used four ways. It decides whether to call `EnsureVisible`. It is passed into `BetterListViewItemSearchEventArgs`. It gates the pair `UpdateFocusedItem` / `UpdateSelection`. It is the method's return value. None of these is invalidation. The name probably hints at a repaint that the code never does directly, so a reader has to work back to what it really means.

The fix is to call the variable what it holds: `selectionChanged`. I thought about splitting it into a "handled" flag and a "changed" flag, since the return value reads as "handled." But the comment defines handled as exactly "selection or anchor changed," so one meaning and one name is right. Adding a second variable would only invite the two to drift apart. I am keeping every assignment site as it is: the ignore-space branch, the not-found branch and the comparison. Only the identifier changes.

The two subitem loops in the search code, one over displayed items and one over rows, both use `subItemIndexIndex`. The doubled suffix suggests a position inside `settings.SubItemIndices`, but the loop runs from 0 up to `item.SubItems.Count` and indexes `item.SubItems` directly. `SubItemIndices.Contains` is tested against that same value, and it is passed to `MatchSearchText` as the subitem index. So it is plainly the subitem index, and `subItemIndex` is the honest name. I will check that no other local in those scopes is already called `subItemIndex`, so the rename does not shadow anything or fail to compile. Both loops have to change together so they stay parallel.

This belongs to a wider pass of the same kind in sibling files. `temp` becomes `anchor` in the selection-restore code, `mouseHitElement` becomes `anchorItem`, PascalCase locals such as `ItemCount` become camelCase in the reorder check, and the `ComputeSelectionChange` parameters get meaningful names. Those are separate files, and here I only need to keep this file consistent with that convention.

Edge cases are about not changing meaning by accident. The `||` expression and the order of focus before selection in the final block must stay exactly as they are. `lastKeyTime` is still set before the gated update. The event args still get the same boolean in the same argument position. Because this is only a rename of locals, no public API, event or signature changes. Callers that rely on the return value or on the event's flag see nothing different.

For tests, the existing quick-search behaviour is what needs pinning. Typing a character that matches a different item must return true, raise `ItemSearch` with the flag set and update the selection. Typing one that re-selects the already selected and anchored item must return false, and the flag must be false. An ignored whitespace key must return false. For the search loops, a case with non-empty `SubItemIndices` should match only the listed subitems, and an empty list should test all of them.